Some string-ID tables in the language pack break the per-language numbering pattern. In strVarCapFixAvOil, language slot 2 points at another string's ID, so that language shows the wrong text. Every table should map each language to its own correct string.

Each table in UTrafStr holds 11 IDs. Slots 0 to 9 are block base plus 100 times the slot plus the item offset, and slot 10 repeats slot 0. strVarCapFixAvOil has offset 31, so slot 2 should be 56231. It currently holds 56232, which is the slot-2 ID of strStateOilTempRise. The language in slot 2 therefore loads the oil-temperature-rise state text where the fixed-capacity variable label belongs. That is a typo, and the fix is to change that one entry to 56231. The other entries already fit the pattern, and so do the neighbouring tables in the lines I can see.

The same kind of slip shows up in other tables, such as strQuavevelPelrilinAB and strYourName in the web-info unit. Fixing only the cases I happen to spot will not catch future ones. A test should use reflection to walk every public static int[] field in the language-pack assembly. It should check that each array has length MAXLANG, that slot i equals slot 0 plus 100 times i for slots 0 to 9, and that slot 10 equals slot 0. Reporting the type, field and slot makes a failure easy to find.